The device library's equality check relies on span-based sequence comparison, which is not available on the older framework the code now has to build against (probably). The comparison should work there too, with the same results: two libraries are equal only when every mapped collection matches element by element, in order.

For Profiles, ProfileConfigs, MappedASI and MappedECAT, Equals first checks null. If exactly one side is null, the result is false. Otherwise it compares the two sides with AsSpan().SequenceEqual. The same span pattern appears across the project, together with CollectionsMarshal.AsSpan and NumberStyles.BinaryNumber. All of these need a newer runtime than the one the project is probably moving to. So I replace the span comparison with the enumerable SequenceEqual. It needs no span support and still compares length and order. The null guards stay as they are, so SequenceEqual never gets a null argument.

The catch is how elements are compared. The enumerable version uses EqualityComparer<T>.Default, which falls back to Equals(object) when T does not implement IEquatable<T>. A type without an override would then be compared by reference. That is why XMLSlaveProfileConfig gets a value-based Equals. I still need to check the element types of Profiles, MappedASI and MappedECAT for the same issue. A test should build two libraries from separate but identical element instances and expect them to be equal. It should expect inequality when one element differs, when the order changes, when the lengths differ, and when only one side is null.